When a parameter filter is created with a single AND rule, it fails to be set up, because a logical AND wrapper needs at least two child filters. Single-rule filters, such as the unique run filter keyed on one trace ID, should be created and applied reliably.

Right now the non-OR branch always builds a LogicalAndFilter from the ElementParameterFilter list, however many rules there are. The comment above the OR branch already says these wrappers need two or more children and that one rule would fail. The AND branch is where single rules usually arrive, for example the run filter that matches one trace ID string. So that case breaks. The simplest fix is to hand the lone ElementParameterFilter straight to SetElementFilter when the list has one entry, and to keep LogicalAndFilter otherwise. Adding a dummy second rule would also satisfy the wrapper, but it would change what the filter means.

The OR branch still wraps a single rule, which is probably worth a look. The existing test reads the rule through a LogicalAndFilter cast, so it has to read the element filter directly as an ElementParameterFilter and check that its one rule has the right string and parameter.